The WebSocket client test for an unreachable server only checks that the node never reports a connection within a fixed wait. That passes even if the failure is silently swallowed. The test should show that when logging is enabled, the client's log gets the library's "unable to connect" report, and the node still stays unconnected.

Today ClientOfAnUnreachableServerStaysUnconnected calls Update against a free loopback port with logging off. It asserts that RunUntil gives up after 1500 ms without connected ever becoming true. That proves only a negative within a timeout. It says nothing about whether the failed connect in the background task is surfaced to the user. I want the test to wait for a positive signal: the log line. So I give TestHost a LogLines collector and pass true for the Enable Logging argument of Update. RunUntil then ends when a captured line contains "unable to connect", which replaces the fixed 1500 ms timeout. Afterwards I assert that connected is still false. The test name changes to match what it now checks.

This relies on TestHost accepting a log sink and routing the node's logger into it, which probably lives in the shared test helpers and still needs a look. The expected text is a substring, so small wording changes in the library's message won't break the test. The client is still disposed at the end.